Tests that only load waveform files into the host, without opening the control window, currently get no automatic answers to dialogs and no record of unhandled UI-thread exceptions. A dialog raised during such a load can block the test run. Loading alone should also start answering dialogs, so that every test path is covered and none can hang.

Right now Load starts the host on the first call, or otherwise calls SimulatedInstrument.Load. Only Start goes on to hook Application.ThreadException, which records the exception text in Dialogs, and to create and start the background answer thread. So a test that calls Load directly has neither of these. A modal dialog from the host then has nobody to dismiss it, and UI-thread exceptions are never recorded. The fix is to move the guarded block (the "answer == null" check, the ThreadException hook and starting the thread) to the end of Load. Start keeps calling Load first, so its behaviour should stay the same: same order, then it opens the control window from the "&Power Analysis" menu if GetControlWindow() returns null, and after that it clears the dialogs.

The null check on answer stays, so calling Load or Start repeatedly still starts only one thread and adds the exception handler only once. One difference is that Load itself does not clear Dialogs. Callers that only load will see everything recorded since the thread started, which is probably acceptable. I will update both doc comments. A test should check that Load alone answers a dialog raised while loading, and that calling Load and then Start starts only one answer thread.